When a user clears one of the lookup code fields on this taller form and tabs away, the form handles the empty value as if it were a real code. The fields affected are sex, worker type, occupation and nationality. The field's else branch never runs, so whatever an empty field is supposed to trigger does not happen. An empty or whitespace-only code should take that path, the same way the other Taller forms are being fixed.

Each LostFocus handler here, such as Txtttc_sexo_LostFocus, Txtttc_idtipotrabajador_LostFocus, Txtttc_idocupacion_LostFocus and Txtttc_idnacionalidad_LostFocus, guards with `Text != null`. The editor's Text is in practice an empty string, not null, when the user clears it. So the guard is almost always true, and the else branch is effectively dead. Inside the guard, the lookup only runs when EditValue differs from the Tag captured on entry, compared through iConvertir.aString. A cleared field that had a value falls into the validation path with an empty code instead of taking the intended empty handling. A field that was already empty is skipped silently, and the else branch never runs in either case.

The smallest correct fix is to change each guard to `!string.IsNullOrWhiteSpace(...Text)`. Null, empty and whitespace-only input then all route to the else branch. A non-blank value keeps the existing Tag comparison, so unchanged fields still skip the lookup. I'll leave the validation methods and the else bodies alone. I'm not moving the check into the validation routines because each handler already has the two-branch shape. The same pattern exists on the other Taller forms, which get the identical guard change. A test should clear each field, including with whitespace, and confirm the else path runs. It should also confirm that a changed non-blank code still triggers the lookup and an unchanged one does not.